The select-style combo control misbehaves outside a paging page and when the user picks an option. Its options stay empty unless the control is registered with a Paging page, because item property lookup is never prepared otherwise. Picking an option does not reliably reach the bound value, since the selection is treated as a plain object instead of the option's value string. Assigning null while the value is already null still raises the change callbacks. The combo should list its items on any page, bind the chosen value as a string, and stay quiet on unchanged assignments.

Today the control binds the select by hand. It formats `CmbValue` with `BindConverter.FormatValue<object>` and builds the onchange handler with `CreateBinder<object>`. As the nearby comment says, a choice arrives as the option's value string. Converting that into `object` is probably not something the binder handles well, so the selection may never land in `CmbValue`. I will format `AllExtension.toString(CmbValue)` and use a `string` binder that assigns the string to `CmbValue`. Only the value string comes back, never the original item, so after a pick `CmbValue` holds a string even when the items' value member is numeric. Callers comparing against typed values should be checked.

In `OnAfterRenderAsync`, the `aPropInfo` cache is filled inside the block that registers the control with `Paging`. A combo with no Paging page therefore never learns its item properties and cannot render option values or texts. I will move the cache fill out of that block so it runs whenever there is a first item, leaving the Paging registration and event wiring as they are. The cache is filled after a render has already happened, so I also call `StateHasChanged` once it is filled, or the options would not show until something else re-rendered. The existing comment still holds: properties come from the first item's type only, and a null or empty DataSource leaves the cache empty and triggers no extra render. `aPropInfo.Add` throws on a duplicate key, so this has to stay inside whatever guard limits it to the first render. I should confirm that guard is there.

The `CmbValue` setter only short-circuits when the current value is non-null, so null-to-null still raises the callbacks. `Equals(_cmbvalue, value)` handles null on both sides: null to "A" still fires, while "A" to "A" and null to null return early. The generic value property elsewhere gets the same treatment via `EqualityComparer<TValue>`. Tests should render the combo without Paging and check that its options appear. They should also change the select and assert that the bound value is the chosen string, and confirm that assigning null twice fires the callback no more than once.